In the host-built Everest grapple mini-game, the first window ledge should be live when play begins, but it is not. The controller activates the first row, and then that row's ledge switches itself off, so there is nothing to aim the grapple at. The game cannot be played through from the start. Separately, after a grapple lands, Everest should turn to face the next ledge, but this never happens on the move that leads to the top ledge. I want the built scene to start with the first ledge targetable and a run to reach Chickaletta. I also want Everest to face the next ledge on every move that has one.

Right now the Build method makes the EverestGrappleGameController first. It then sets up Everest, the cannon and the hook. Only after that does it loop over three rows. Each row gets an EverestGrappleWindowRow, one EverestGrappleWindowLedge with a trigger box, a Placement, a TargetIndicator and a GrapplePoint, and the row itself is moved to y 3 + 3i. Each ledge's Start makes the ledge inactive, and the controller's Start activates row 0. In this harness, Start probably runs in creation order. So the controller activates row 0 first, and row 0's ledge then turns itself off straight after. The scene opens with no active ledge.

I don't want to touch the game scripts to fix the ordering. Whether a ledge hides itself or a row is activated is behaviour the real scene relies on. The builder is what sets up an order the real scene wouldn't have. So I'll create the rows and ledges before the controller, give them their own array, and hand that array to the controller as windowRows. The ledges' Starts then run first and the controller activation comes last. I'll leave a comment saying why the order matters, since it looks arbitrary otherwise. I'm also dropping the per-row position. The ledge is positioned in world space after it is parented, so it lands at the same place whether or not the row is moved, and the row's own height doesn't seem to matter to the game. That is worth checking quickly in EverestGrappleWindowRow before I rely on it. Everest, the cannon, the hook, Chickaletta and lastChickalettaPos stay as they are. The Everest block just gets a new comment next to it.

The second problem is in EverestGrappleGameController. After a grapple, it looks at the next row's chosen window to turn the pup. The guard is `_windowIndex + 1 < windowRows.Length - 1`, which is off by one. It skips the facing fix exactly when the next row is the last one. The index really only has to be in range, so the check should be `_windowIndex + 1 < windowRows.Length`. When the pup stands on the top ledge, `_windowIndex + 1` equals the length, so the top ledge is still excluded and there is no out-of-range access.

Edge cases: the ledges alternate between x -1.5 and 1.5. If the facing is wrong on one move, the pup faces away from its target. With three rows, the move onto the second row leads to the top ledge, and the old guard skipped exactly that facing. Chickaletta's spot at x 1.5 is above the third ledge's height but on the other side from it, since the third ledge sits at x -1.5. The builder touches neither.

A test should run the grapple mini-game through the harness and pin down three things. First, row 0's ledge and target indicator are active once the scene starts. Second, input aimed at it actually grapples. Third, a full run climbs all three rows and ends with the level-complete flow, in the style of the other mini-game tests that check for a load into LoadingScene. A check on Everest's facing when heading to the top ledge would also cover the controller guard.